The shelf-template tests carry their own private copies of the F2 look-up helper and the query helper, which other test classes also need. They build their SQL by gluing template sequence numbers into the text. I want these tests to use the shared test-database helpers instead. Their queries should pass the template sequence as a real parameter rather than as concatenated text. That way there is one place that knows how to drive an F2 look-up and how to query the test database. The checks on deleted templates and stored lines should behave exactly as they do now.

This test class defines a private Pick, which answers the look-up dialog, then invokes the protected Control.OnKeyDown with F2 by reflection. It also has a private Query that opens a connection through TestDatabase.Connect and returns a disconnected DataTable. Both are copies of what other test classes need. The shared TestDatabase module is gaining public Pick and Query. The new Query takes a ParamArray of values and binds them to the @names it finds in the SQL, in the order they first appear. Keeping the local copies would shadow the shared ones and leave the old string-concatenated calls in place, so I drop them.

Once Pick is gone, nothing here uses System.Reflection any more, so that import can go too. The two call sites that build SQL by concatenation need a placeholder and the value passed separately. The count on swm_ShelfStockTemplateHeader becomes `sth_seq = @intSeq` with vSeq as the value. The detail query in Lines becomes `fk_sth_seq = @intSeq` with Seq. Each statement has one distinct placeholder and one value, so the shared Query's mapping of names to values lines up. I need to check that no other Query call left in this file still concatenates, or passes more values than it has distinct @names. A mismatch there would fail on the index into the name list.

Other calls to Pick in this class should now resolve to the shared module, because it is a Friend Module in the same test project and has the same signature. The behaviour the tests assert does not change. After Delete, Lines must still return an empty string and the header count must still be zero. The line format stays item, price and quantity, joined by "|" in std_seq order. Running the existing tests unchanged is the real check that the parameter is bound correctly.